The ball can jump again in mid-air: tapping Space restarts the upward burst whether or not it has landed, so players can climb without limit. The jump and extra-gravity pushes also seem to depend on frame rate, so jump height and fall speed change with how fast the game runs. A jump should only start from a landing, and its strength should not depend on frame rate.

Right now jump() sets isJumping on any Space press. While isJumping holds and rb.velocity.y is under 200, it calls rb.AddForce(0, jumpHeight, 0) in the default force mode. Otherwise, while vertical speed is above -100, it pushes down by gravitySpeed. The burst is capped at 0.1 s or ends on key release. Nothing checks whether the ball is on something. Also, jump() probably runs every rendered frame, and the default mode applies the force over a physics step, so the total push per second grows with frame count. I'll keep a grounded flag that is set in OnCollisionEnter and cleared when a jump starts, and only begin a jump when it is true. I'll scale both pushes by Time.deltaTime and apply them as impulses, so the change in velocity per second no longer depends on frame rate.

There are edge cases. The flag starts false, so the ball has to touch something before its first jump. Any collision counts as a landing, including a wall, which may need a closer look later. The velocity caps stay as they are. The test should check that extra Space presses in mid-air add no height, and that a jump works again after landing. Its expected vy values have to be recomputed.